App startup hands the main window to a partial method that lives in a separate file joined into the build only under some conditions. When that file is missing, the app opens a bare placeholder window titled "Garrorel" instead of the real editor. The real main window should always open on startup, with its view model. The update offer should come first, and the tour should follow once the offer is dealt with, whether or not an update was offered.

Right now the startup code, after loading telemetry and starting the session, calls the partial method ShowMainWindow with a ref flag. If no implementation is compiled in, the flag stays false and a plain Window with the content "Garrorel" becomes desktop.MainWindow. That fallback only exists because the real window sits behind an optional partial. The comment says the other file joins the build together with MainWindow and MainViewModel. Since I always want the real window, I'll build MainWindow directly with a MainViewModel as its DataContext, set it as desktop.MainWindow and show it. That lets me drop the partial declaration, the flag, the fallback window and the Avalonia.Controls using. The App.MainWindow.cs file probably has to go too, or the build conditions have to change, so it doesn't clash.

Next come the startup dialogs. I run them after Show, ask UpdateService.CheckOnStartAsync for an offer, and if there is one, show an UpdateWindow modally over the main window. MainWindow.StartupDialogsClosed goes in a finally block so the tour still runs when there is no offer, when the user closes the dialog, or when the check throws. That method, and the window holding the tour back until it's called, probably still need checking or adding on MainWindow. Tests should pin three things: the tour starts exactly once when there is no offer, it starts only after the update dialog closes, and it still starts when the update check fails.